Pressing the send button in the mail composer shows a loading indicator but sends nothing, for alliance mail or for player mail. It should send: alliance mail to the alliance, and player mail to the role whose name exactly matches the typed addressee.

Today ClickMailSendBtn only calls LittleLoading.Open(10) and stops, so no mail request ever goes out. Alliance mail needs no addressee, so for MailSendType.MailAllianceSend I can call GameSendMsg.MailSend directly with a target of 0 plus the subject and body. Player mail is harder because the server wants a role id and the user typed a name. So I request the player list for AddresseeName.value and handle the reply on Game's GetPlayerInfo event. That handler unsubscribes first so each subscription is removed after one reply. The reply probably lands in Game.AlliancesMgr.SendInvites, as in the invite flow, but that needs a check.

I match role_name exactly rather than taking the first search hit. A partial match could send the letter to the wrong player. With no exact match I send role id 0 and let the server refuse it, rather than adding a separate client-side error path. A test should cover an exact match sending that role_id, a near-miss name giving 0, and alliance mail skipping the lookup.